Loading a game in progress, or loading a saved slot, drops the last stored variable. Everything saved under the highest variable index never comes back, so restored games lose some state. All variables that were written should be read back, including the one at the highest index.

In Gestion_ZDataBase_0, both loops that read back variables run while index < this.num_max_var. One reads "ZDEnCoursType_0_" + index for the game in progress, and the other reads "ZDSaveType_" + num_save + "_" + index for a save slot. Both loops in Gestion_ZDataBase_1 have the same strict bound. The writing side probably stores an entry at num_max_var itself, so that index is never read back. That fits the symptom of one variable missing after a load. The fix is to make the bound inclusive, <= num_max_var, in both loaders of both scripts. That keeps the reads consistent with what is stored. Changing num_max_var would be worse, because it probably also sizes the write side.

I still need to confirm that the save loops really write index num_max_var. I also need to check that reading an index with nothing stored there returns a type the switch ignores. A test should save a game in progress, save it into a slot, restart, load it, and check that state such as position, level and puzzle flags comes back intact.